The badge printing helper has small leftovers that make it harder to read. The constructor assigns `details` from its parameter and then immediately overwrites it from the badge type, and the regex-based replace helper stores its result in a throwaway local before returning it. Tidy both without changing behaviour.

In the constructor, `this.details = details` runs first. A few lines later `this.details` is set again from `RenriNor.Model.BadgeUtils.getBadgeTypeDetails(badge.type)`. Nothing in between appears to read `details`, so the first assignment is dead and only suggests that the passed-in value matters. I'm dropping it. I still need to check whether the `details` parameter is used anywhere else in the constructor body. If it isn't, it could go from the signature later, but callers in other files would need a look first, so I'm leaving the signature alone.

The replace helper escapes `search`, doubles `$` in the replacement and matches case-insensitively. I'm returning `Regex.Replace` directly rather than through `result`. This is purely cosmetic, and its comment still describes the behaviour.

The same cleanup renames vague fields and locals on the attendance page, such as `abc` to `lastReadCardID`. `abc` is public, so any outside reader of that field needs checking. A test should confirm that badge details still come from the badge type, and that the replace helper handles `$` and mixed case exactly as before.